An invoice only gets its unique id when it is first stored, so nothing that depends on that id can be prepared beforehand, such as the address of the invoice's page at the online invoice service. Callers should be able to give a new invoice its id in advance and have the stored invoice keep it.

Today SaleEvent takes its unique id from the base Sale record and has no way to say that an id set before saving should be kept. The id is probably generated during the first store. Anything keyed on the invoice id, such as a call like GetOnlineInvoicePrivateUrl(invoiceUid), therefore has to wait until after the save.

I will have SaleEvent implement the shared IEntityUidSupport interface so the storage path can treat it like any other record that accepts a supplied id. I will add a UseSuppliedUid flag. Since bool defaults to false, existing callers keep today's behaviour unless they opt in. I will implement the interface's nullable UID explicitly, so the class's own id member stays as it is. The getter returns the existing UID, and the setter writes Uid, turning a null into Guid.Empty. It is unclear why both UID and Uid exist, so I need to confirm they refer to the same stored value.

I still need to check whether the save logic actually reads UseSuppliedUid and leaves a supplied id in place. If it does not, that logic has to change too. Tests should cover three cases. An invoice saved with UseSuppliedUid set and an id assigned through the interface keeps that id. Assigning null through the interface gives Guid.Empty. An invoice saved without the flag still gets a newly generated id.